The weekly event's paid retry currently costs nothing. The start button's price comes from nowhere, and a player who has used the day's free attempts can start again for free. The retry price should come from the event's config, in the same form as rewards ("coins 200"). The menu should show that price, and the player should be charged it.

Today WeeklyEventData reads its timings and freeAttemptsPerDay from the config dictionary in its constructor, and it subscribes to NTPDateChanged. It knows nothing about what a start past the free attempts should cost. So the menu has no price to show and no price to charge, and the paid start button just calls the same request as the free one. I'll read a "retryPrice" entry in the constructor and expose it as a RetryPrice property next to FreeAttemptsPerDay. I'll parse it with QuestReward.Parse and give it a context name, so it uses the format the rewards readers already use rather than a separate currency/amount pair.

The key is read with a cast and no fallback, so a config without "retryPrice" probably fails in the constructor. That needs a check against the config that ships. The menu then sets the start cost from CurrencyType and CurrencyAmount on show. The paid handler refuses, and sends nothing, when MoneyManager holds less than the amount. A test should pin down parsing "coins 200" into the right currency and amount, and that a player below the price is not charged and nothing is requested.